The D061 page model opens its app-to-service RPC channel with a raw pipe-name string constant. The other pages (setup, D031) now get their pipe from a shared, typed pipe definition. D061 should do the same, so every page reaches the service in one consistent way and a pipe name is defined in one place only.

D061Model creates its RpcChannel in two places, both with Constant.PIPE_SB_APP2SERVICE: the field _channel and the short-lived channel in the initialization check that sends AS000000Request. The newer models, SetupModel and D031Model, construct RpcChannel with KnownPipe.App2Service. I'll switch both D061 sites to that same value so the pipe name isn't kept in two styles. I'm not adding a wrapper or keeping the old constant as an alias, because the other pages already call the constructor directly. Once nothing here uses Constant, the CyraTra.Common.Constants using can go. I also believe nothing in the file still needs CyraTra.App.Resources or CyraTra.Common.Extensions, so I'll drop those too, and the build will tell me if I'm wrong.

Two things still need checking. First, whether RpcChannel's constructor now takes this KnownPipe type. Second, whether any other code still references PIPE_SB_APP2SERVICE. Behaviour should stay the same as long as KnownPipe.App2Service resolves to the same pipe the service listens on. A test should confirm that the D061 initialization check still reaches the service and gets its AS000000 response.